The sealed projection classes in Windows.UI.Xaml.Media.Animation, such as PaneThemeTransition and several animation types, assign to _inner, _defaultLazy and _lazyInterfaces in their wrapping constructor. They also refer to _default. None of these members is declared in the class body, so the classes do not compile on their own. The lazy-interface map also names System.Type without the global:: prefix that the rest of the file uses. The goal is for every class to declare what it uses, and for all type names to be written the same fully qualified way.

Today the wrapping constructor of PaneThemeTransition does several things. It casts the incoming object reference to the IPaneThemeTransition IID and stores the result in _inner. It builds _defaultLazy around a SingleInterfaceOptimizedObject, and it sets _lazyInterfaces to an empty dictionary. But the class declares none of those fields, and it has no _default accessor for the members that delegate to the default interface. The class also derives from Transition, which probably gives it a virtual IsOverridableInterface. Sibling types on this pattern override that hook explicitly, and this one does not. The same gap is present in PointAnimation, PointerUpThemeAnimation, PointerDownThemeAnimation, PointAnimationUsingKeyFrames and ObjectAnimationUsingKeyFrames, so I'm fixing them together.

I'll declare the fields at the top of each class: _inner as IObjectReference set to null, the Lazy of the default interface, and the Type-to-object dictionary. _default will be an expression-bodied property that reads _defaultLazy.Value. The IsOverridableInterface override will simply defer to base. Because the types are sealed and register no override interfaces, that is enough, and the empty-map comment stays true. I'll also change the dictionary construction to global::System.Type so a local System namespace cannot shadow it. One thing still needs checking: that the base class really exposes IsOverridableInterface as protected virtual, and that no partial file already declares these fields, which would cause a duplicate.

A test should construct each wrapper from a native object reference and check the following: the default-interface members resolve through _default, IsOverridableInterface returns whatever the base returns, and the lazy-interface map starts empty.